In the headless game harness, particle effect objects such as CharacterPoof, Collected1, Collected2 and ObstaclePuff are spawned but never go away. They pile up in the scene, so the help/intro walkthrough test sees five stale Collected1 clones instead of the one live effect. These effects should remove themselves once finished, the way they do in the real game, so that scene snapshots reflect what a player actually sees.

Right now the harness registers the effect prefabs CharacterPoof, Collected1, Collected2 and ObstaclePuff as plain prefabs, in the same loop as Star, Ruby, Evilwitch and ArrowGUI, with no components. Nothing ever destroys the clones, so every collect leaves a Collected1(Clone) behind. HelpTests even encodes this by asserting exactly five Collected1 clones in step 27. I want to split those four names into their own loop and give each a ParticleAnimator with autodestruct set to true. I would rather emulate the engine's own self-cleanup than add ad-hoc destroy calls in game scripts. The stub component probably still needs a look, or needs implementing, so that it actually destroys its object once emission ends.

Because clones now expire, the test timing matters. The wait before the "board" and "screen" snapshots that become step 27 drops from 7.5 to 6.8, so the snapshot lands while the current effect is still alive. The assertion changes from counting five clones to checking one Collected1(Clone) at 1.1 0.25 -0.8, just above DummyPlayer at 1.1 0 -0.8. The existing CharacterPoof(Clone) check in the same step should still hold, which confirms that effects survive long enough to be observed.